A terminal's side (left, right, top or bottom of its owner) can only be asked of a WireableTerminal today. The auto layout mapper needs it for a node's terminals, and some terminals report their own side; text-code variables are one case. Any terminal should be able to answer "which side do you sit on," and a subclass should be able to give its own answer.

Right now WireableTerminal owns a non-virtual Side property. It works out the side from where Hotspot lies on the owner's bounds. When the owner is an IViewElement with a positive width, a hotspot X at or past the width means Right, and X at or below zero means Left. With a positive height, Y at or below zero means Top, and Y at or past the height means Bottom. If none of these hold, it falls back to Direction: outputs go Right, inputs go Left. Nothing in this logic needs anything that only a wireable terminal has. Hotspot, Owner and Direction are all available on Terminal. So I'll move the property up to the Terminal partial, next to Diagram and IsInput, and make it virtual so text-code variables can override it. I'll also update WireableTerminal's header comment to say the side is now Terminal.Side.

Keeping it where it is, with a cast at each call site, wouldn't serve the layout mapper, because it walks all of a node's terminals. A non-virtual property also wouldn't let subclasses give their own side. The Terminal file needs usings for NationalInstruments.Core and CommonModel, since SMRect, IViewElement and TerminalSide live there. Existing callers that go through WireableTerminal should still resolve to the same member, but any hiding or overrides in derived classes need a look.

A test should pin each branch. It should cover owner-less or zero-size owners falling back to direction, and a hotspot sitting exactly at a corner resolving to Right or Left before Top or Bottom.